The SIZE value our SMTP client puts on MAIL FROM is wrong for multipart messages, such as mail with attachments. The client advertises a size that differs from the bytes it then sends, and the length in the first progress report is off by the same amount. Servers that check SIZE against their limits or against the data they receive get a wrong number, and progress bars or percentages built on that length are misleading. For any message, plain or multipart, the advertised SIZE and the reported total length should equal the exact byte count of the serialized message.

The multipart message's Length getter adds up pieces by hand. It takes the boundary length plus 6 (or 0 when there is no ContentType or boundary), then sums Headers.Length, the Parts text length, that boundary overhead and 2, and then each part's Length plus the overhead again. The formula probably miscounts something that serialization writes, perhaps the closing delimiter's extra dashes, CRLFs around delimiters, or how nested parts and headers really come out. The send path and the progress reporting probably both rely on this Length, so the mismatch shows up in both places. The existing tests hide it. The pipelined test compares SIZE with GetEncodingStream().Length, which probably trusts the same estimate, and the DSN test only matches SIZE=\d+.

I could keep patching the arithmetic, but it would drift again whenever serialization changes, and it is hard to get right for nested multiparts. So I am making Length return ToArray(true).LongLength. By definition that equals what gets written. The cost is a full serialization on every Length call, which is acceptable for a client that is about to serialize the message anyway. Whether anything calls Length in a hot loop still needs a look. The case without a boundary needs no special handling now.

The tests should tie everything to ToArray(true).Length, the real byte count, rather than to another estimate. In the pipelined send test, the batched MAIL FROM line should carry SIZE equal to that count, and the first progress report's Length should equal it as well. SentLength keeps its dot-stuffing and CRLF adjustment. The DSN test currently sends a plain text body, which never reaches the multipart path. I'll build a MailMessage with a small binary attachment so it is multipart, send that, and assert the exact SIZE in the MAIL FROM line alongside RET=FULL and ENVID.